When the firewall profile data is gathered from several servers, the conflicting clients list only shows the conflicts from one server, and the others are lost. Admins need to see the conflicting clients reported by every server so they can resolve all of them.

The code probably loops over one task result per server. It appends each server's rulesets to result.ProfileItems with AddRange, but it assigns result.ConflictingClients outright. Each pass replaces the list with that server's converted DiffNetgroupItem entries, or with an empty list when Value or ConflictClients is null. So only the last server processed survives. Worse, a later server with no conflicts wipes out conflicts found earlier.

I'll follow the ProfileItems pattern and append each server's converted items with AddRange, keeping the null fallback so a server with no data adds nothing. This only works if ConflictingClients is already a non-null list before the loop, so I still need to check how the result type initializes it, or set it up before the first pass. A test should use at least two servers with conflicts, plus one returning null, and assert that every server's entries appear with the correct ServerName.